The operation form refers to the display-count layouts and to the measure-wait option by names that do not match the names other forms use for the same values. Each form spells the one-, two- and four-image layouts differently, so it is hard to tell that they mean the same thing, and the forms are likely not to build against one shared definition. I want every form to refer to these layouts and to the "wait for measurement" option by one consistent, readable set of names. Nothing the user sees should change: same menu labels, same layout chosen for each window count.

The operation form currently switches on DISP_NUM.Only1, DISP_NUM.Latter2 and DISP_NUM.Only4 in two places. One is when it sets the combo box and ImageLayout. The other is when it maps DisplayedWindowCnt to a layout. In the system-command handler it also calls Measure with MeasureWait.Wait. Other forms reach the same enum as DispOne/DispTwo/DispFour, DISP_ONE/DISP_TWO/DISP_FOUR/DISP_MORE, or ONE_IMAGE/TWO_IMAGES/FOUR_IMAGES/THUMBNAIL. Unless the enum defines aliases, at most one of these spellings can match the real enum, so the rest probably fail to compile, and even the one that does is hard to read beside the others.

I'm settling every reference on OneImage, TwoImages, FourImages and Thumbnail, with WaitMeasureProc for the measure wait. I'm not adding aliases to the enum, because that would keep several names for one value. The enum definitions probably need the same names, and I still have to check them. In this file only the identifiers change. The GetText keys MenuOneImage, MenuTwoImages and MenuFourImages stay as they are. The window-count mapping also keeps its shape: 1, 2 and 4 map to their layouts, 5 maps to Thumbnail, and any other count, including three or none, falls back to one image. The Case Else branch that picks the thumbnail menu entry is left untouched.

Everything that uses these enums has to move together. That includes the simple operation form, the adjustment form, the display-count combo handler, and whatever else refers to MeasureWait, UnitFlowMode, ErrorProc.ErrorKind or ImageLogInfoKind under old names. A full build is the main check. After that, a test should choose each combo entry and each visible-window count, then confirm that the same menu item and ImageLayout result as before. It should also confirm that the SC_MEASURE command still waits for the measurement.